The test project has the same helpers written out more than once. One test class has its own builder for a fully filled-in game. Another test class has its own way of counting database rows with a single id parameter, and it repeats the connection-opening code already used to create test users. Each copy builds games or opens connections in a slightly different way, so fixtures drift apart and new tests copy them again. These shared helpers should live in the common test base classes so every test class builds games and queries the database the same way.

Right now TestBase holds general helpers like Rows, and OnlineTestBase holds NewUser. NewUser builds a MySqlConnection from the quiz_db connection string and opens it inline. One test class keeps a private NewGame that fills every field the game dialog needs: title, allow_names "yes", time_limit "10", points_limit "100", the four messages, and question_points "5". Another test class keeps a private Count that opens its own connection the same way, plus hand-built Game objects with slightly different values such as "Message" for every message.

I'll move NewGame into TestBase as a protected static, since it needs no database and offline tests can use it too. Count goes into OnlineTestBase, because it needs a live connection. To avoid a third copy of the connection setup, I'll add a small protected Connect that opens and returns a connection, and use it in both NewUser and Count. The using blocks still dispose the connection as before. I'm putting Connect in the base class rather than making Count take a connection, because callers only want a number back.

In the other test classes, the private copies go away. So do the System.Configuration and MySql usings that only Count needed. The hand-built games become NewGame calls, and any test that depended on a specific value overrides it afterwards. The upload test, for example, still sets allow_names "no", time_limit "15" and points_limit "50". Message texts change from "Message" to the defaults. That is probably harmless, but I'll check that no assertion compares those texts. The existing tests passing unchanged is the main check.